When a device supports EtherCATp but has no EBus current set, saving drops its EtherCATp data. The Electrical section, and the EtherCATp part inside it, is only written when an EBus current exists. EtherCATp information should survive a save regardless, so the saved file stays complete.

Right now the Info serialization opens the Electrical element only when EbusCurrent is non-null. It writes EBusCurrent right away and only then checks EtherCatpSupported, so EtherCATp data on a device with no EBus current never reaches the output. The cause is that the outer guard is tied to a single optional child. The comment above the check even notes this loss.

I'll widen the guard to EbusCurrent != null || EtherCatpSupported and make the EBusCurrent element conditional on its own value. Always writing a default current would invent data, so I won't do that. The same pattern exists in the ESI serializer's SerializeInfoToXml, which casts to int, so it needs the same fix and an updated comment. I should probably check whether the schema allows an Electrical element without EBusCurrent. Tests should cover four cases: EtherCATp only, EBus only, both, and neither, where neither means no Electrical element is written. A round-trip load should keep EtherCATp intact.